The AssignFromControl extension methods that copy control state back into data nodes use pattern variables with throwaway names: "value" for a text box, a date picker and a check box alike, "value2" for the input check box, and "i" for the selected combo box item. This makes the code harder to read and review, especially in the CheckBoxNode overload, where two type checks follow each other. The variables should say what they hold, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Each AssignFromControl overload type-tests the incoming Control and copies one property into the node. The TextNode overload stores the untrimmed Text of a ValidationTextBox. The DateTimeNode overload stores the SelectedDate of a DatePicker, which may be null. The CheckBoxNode overload treats a null IsChecked as false. It then checks separately for JalneTro.Controls.InputCheckBox, which also writes back TextContent into Label. The ComboBox overload takes SelectedItem as a ComboBoxItem and stores its Uid, falling back to the typed text for editable boxes. The logic is fine. The names are the problem: "value" reads like the value being assigned rather than the control, and "value2" hides that the second branch handles a different control type.

I rename each pattern variable after its type: textBox, datePicker, checkBox, inputCheckBox and selectedItem. I leave the two independent if statements in the CheckBoxNode overload as they are and do not fold them into else-if or a switch. Whether an InputCheckBox also matches the CheckBox pattern is something I have not confirmed. If it does, both branches run, and changing the structure could alter which assignments happen. That stays out of scope for a pure rename. The same goes for the comments, which already describe the behaviour correctly.

The same kind of rename is being applied in the other files that go with this change: d and b become number and boolean, c becomes customDataNode, r becomes childRow, and flag becomes showDialog. The names are local, so no callers change. Existing tests of these assignments should pass unchanged. If any are missing, tests worth pinning down are the null IsChecked case, the InputCheckBox label copy, and the ComboBox Uid being stored in place of the display text.